When saving, editing or deleting journal details fails in the database, the call returns as though it succeeded, so the user sees no error and the data quietly goes unsaved. Failed writes should reach the caller; reads can keep their current silent behaviour.

Right now every method, starting with JournalDetailsAdd, opens sqlcon only if it is closed and closes it in finally. Each one also wraps its work in catch (Exception e) with an empty body. A failed insert or update is therefore swallowed and the caller cannot tell it apart from success. That is tolerable for a read, which just returns nothing, but for a write it loses data without a trace. I will put a bare throw; in the catch of each of the four write methods and leave the read methods as they are. A bare throw keeps the original stack trace, which throw e would reset. The finally still runs, so the connection is closed on the error path too.

The header comment has to change as well: it should say that writes rethrow and reads still swallow failures. The callers of these write methods probably need a look, since some of them may assume the methods never throw. A test should force a write to fail and check two things: the exception reaches the caller, and sqlcon is closed afterwards. Another test should confirm that a failing read still returns quietly.